The method on Fitting that overwrites the validity flag is called SetDirty, yet it writes the same field that IsValid reads back, so passing true makes the fitting report valid, not dirty. Anyone reading a call site will guess the wrong meaning, and the class summary repeats the confusing "dirty" wording. The constructor and setters also take parameters named just b, which says nothing about what they hold. The method should carry a name that matches what it does and what callers rely on. The parameter names should say what they are, with no change in behaviour.

Today the Fitting constructor takes an ElementLink named b. It reads the host element from it, builds a USleeveWall, keeps it as mainLink, and gathers child links that hold a Generic Model FamilyInstance. The valid flag starts from the sleeve's FacingFlip and changed starts from its HandFlip. Later, SetDirty(bool b) assigns straight to valid, and the doc comment on it already says that passing true makes IsValid report true. The class summary speaks of a "dirty" flag and the inline comment next to the flag initialisation names SetDirty, while the field is named valid. So one concept goes by two opposite names. A caller who writes SetDirty(true) to mark a fitting as needing attention actually marks it valid.

The cause is only naming. The logic is consistent: one bool field, one getter, one setter. I rename the setter to SetValid so it pairs with IsValid, and I fix the summary and the inline comment to say "valid". The comment on changed stays accurate: only the constructor assigns it, so it stays fixed. I considered two other fixes. One was to keep SetDirty and invert its argument so "dirty" means not valid. That would change the stored value for every existing caller and quietly flip results. The other was to rename the field and IsValid to match "dirty", which would touch more call sites and clash with how FacingFlip seeds the flag. Renaming the setter keeps behaviour identical and fixes the mismatch at its smallest point.

While I'm in here I also replace the single-letter parameter names. The constructor's b becomes link, because it is an ElementLink and is used as one throughout. The setters SetValid, SetWarningText, SetChildren and SetSolid take value. The FittingBox constructor, which takes a Fitting named b, gets fitting. These are local names only. Nothing outside the method bodies can bind to them, unless some caller passes named arguments, which I should check for.

Renaming SetDirty to SetValid breaks any caller that still uses the old name, so I have to find every call site across the project and switch it. This is a compile-time break, not a silent one, so the build will point me to each one. I also want to look at whether any caller passes an argument that assumes the "dirty" meaning. If one does, that caller already has a bug that this rename makes visible. I should flag it rather than fix it blindly here. The stacked-wall branch, the door matching and the port selection stay as they are.

A test should check that, after construction, IsValid equals the sleeve's FacingFlip and HasChanged equals its HandFlip. It should then check that SetValid(true) makes IsValid return true and SetValid(false) makes it return false, while HasChanged stays unchanged. For FittingBox, a test should check that IsInside is true exactly when the fitting's GetPort returns null. That pins down the behaviour the rename must not disturb.